The card filters for level, advanced level, military type, table id and quality each carry their own copy of the same list handling and keep-or-drop logic. That copy is repeated five times and can drift. They should share one implementation, and each filter should keep its current public constructor and Add method.

CardLevelFilter stores its filter type and a list of ints. AddLevel adds a value only if it is not already in the list. RunFilter removes every guid whose card's GetLevel() is not in the list. It never reads m_eFilterType, which is fine because the enum has only AFT_KEEP. The other four filters follow the same pattern. Only the card accessor differs between them, plus a branch on KEEP versus REMOVE/ELIMINATE in the filters whose enum has both values. I'm moving the list, the dedup, RunFilter and the removal predicate into an abstract base that takes a keep flag. Each subclass supplies a ValueOf(Card). The predicate becomes "listed != keep", which matches both the keep-only behaviour and the keep-or-eliminate behaviour.

CardLevelFilter passes eFilterType == AFT_KEEP, which is always true, so its behaviour is unchanged. AddLevel keeps its name so callers don't need to change. Tests should check that level filtering keeps only the listed levels and that adding the same level twice does no harm. They should also cover that remove mode in the other filters drops the listed values.